The warranty query breaks or misreports in several everyday situations. If the same short serial shows up twice while products are collected, or the service returns the same serial twice in one reply list, an exception ends the whole query. Batch timing is wrong: after the first batch, later batches report the same elapsed seconds instead of their own. When the WSD check fails, HPEWS_Status and WSD_Source are written without a serial rather than under the device's serial. Registry keys are also opened and never released. All products should be processed, with correct per-batch timing and per-device values.

Right now, when products are gathered, each short serial is mapped to its full serial with ShortSNToFullSN.Add. A repeated short serial makes Add throw, which probably aborts product collection. In the reply loop, any reply whose serial is a key or value of ShortSNToFullSN goes into shortSNOSReplies with Add. A serial that appears twice in one reply list throws there, and the outer catch ends the whole query. For the mapping I will use the indexer, so the last full serial wins. The products list still gets every entry, so nothing is lost there.

For duplicate replies, I don't want to quietly drop one. Overwriting with the indexer alone would lose the earlier reply. Skipping the later one would lose the newer data. So when shortSNOSReplies already has the serial, I pass the earlier reply to HandleOSReply straight away with the current elapsedTime, then hold back the new one for the short/full comparison below. If there are three or more copies, this hands every earlier copy through and keeps only the last.

The timing problem is simple. The stopwatch is stopped after the first QueryOS and never started again, so every later batch reports the first batch's figure. Calling stopwatch.Restart just before QueryOS makes each batch measure only its own query. The Stop that follows stays where it is.

In the WSD failure branch, HPEWS_Status and WSD_Source are written through writeHPSF_Registry without a serial. The MsgCodes line just after it passes serialNumber, so I'll pass serialNumber to both of those calls too. I still need to check whether anything reads these two values from the serial-less location. For the OptinOnce reset, I'll wrap the key from OpenSubKey in a using block so it gets disposed. If the key is missing, OpenSubKey returns null and SetValue still throws, which is caught and logged as before. So the flag stays set in that case and the query goes ahead, and the comment above should still describe that. The same disposal pattern goes into the helper files that open registry keys.

Tests should cover several cases. Two products with the same short serial must not throw. A reply list with one serial repeated must call HandleOSReply for the earlier reply and keep the later one for comparison. Two batches must log different elapsed times when their queries take different times. A failed WSD check must write both values under the device's serial key.